The test helper that counts "Called" messages exists only as a private nested class inside one test file. A new overlay test in another test file needs the same counter, and copying it would make two identical helpers to maintain. There should be one shared helper that every test can use.

In this test class a private nested MonoBehaviour named Calls has a public count that goes up each time a "Called" message arrives. TimedCallbacksAndFadesRunOnceAndKeepTheirCallback adds it to the target so it can count how often a delayed fade calls back. The new overlay test, which checks that OverlayScript calls back once after Hide, needs exactly this counter. A private nested type cannot be reached from another file, so I will move the class into the shared Fresh test helpers, where ToMainMenu and Printed already live. It has to be public there.

Here I only remove the nested class and change the test to use Fresh.Calls. Nothing about how the counter behaves changes. The method is still named Called, so the "Called" strings passed to Fade still resolve. The fade test still pins down that each callback fires once and that its target and method name are kept. The overlay test adds the second check, that count ends at 1.